The reproduction tests each repeat the same setup by hand: two cells, a full run with the carrier kept out, a one-second wait, then sizing each cell with the config's min and max. The copies drift and bury what each test checks. The setup and resizing should be shared so each test states only its intent.

ReproductionIsRefusedUnderTheMinimumSizeOrAtTheCellCap sets Config.cellCount to 2, starts a full run without the carrier, waits one second, takes the first two cells, and calls SetSize on each with Config.minCellSize and Config.maxCellSize. It later resizes both to 1 the same way. TwoGrownHealthyCellsThatTouchSplitIntoAThird has the same block word for word, differing only in the sizes. I am putting this in the shared test base as a helper that builds the two-cell run and returns the pair, plus a small Grow that wraps SetSize with the config bounds. Later resizes go through Grow too, so the min/max arguments live in one place.

Order matters. Game.TotalCount was read before the cells were sized, and it is now read after, because the helper sizes them before returning. The position move, the frame step and the Config.maxCells cap stay inline in the test. Both tests should assert exactly what they asserted before, so passing unchanged is the check.